The form label-position values in OzA.LabelPosition are inconsistent. The same layout is written as Left in one place, Middle in another and RightOfBoxIfPossible in a third, and Top is used for labels stacked over a field. This makes the attributes on Station ID, RSA public key and similar fields hard to read and hard to keep consistent across classes. Label placement should be expressed in a small set of clear, relative terms, and every form attribute should use them so that similar fields describe their layout the same way.

In this class, the StationID, RSAPublicKey and RSAPublicKeyUser properties carry OzA_Form attributes with LabelPosition set to OzA.LabelPosition.RightOfBoxIfPossible. Sibling classes describe similar fields with Left, Middle or Top. The placement names mix absolute directions with a conditional "if possible" variant, and nothing in them tells a reader which of them mean the same thing. The enum is being reworked into relative positions: Before, After and Above. Every attribute that still uses an old name has to move to a new one, or it will probably stop compiling once the old members go away.

For these three properties I map RightOfBoxIfPossible to After, because the label is meant to sit past the box. Left becomes Before in the other classes, and Top becomes Above. Middle is the least obvious one. I read it as the label preceding the field, so it becomes Before. I keep each mapping one-to-one rather than redesigning layouts, so each field should render roughly as it did. Whether the "if possible" fallback of the old value still matters in narrow layouts depends on how the renderer treats After, and that still needs a look.

Beyond this file, every OzA_Form use across the project has to be found and updated, along with the enum itself and the renderer's switch over it. A test should render these forms and check that each label lands on the expected side of its control. Above should place the label over the text areas, and After should place it following the Station ID label and the RSA key text areas here.